The collection popup only switches tab styling: the in-progress and completed tabs show no actual collections. The popup should list the hero collections still in progress on its first tab and the finished ones on its second tab, so players can see what they are working toward. The territory tests should check this by collection name instead of by tab highlight. They should also confirm that a beginner who presses the Kingdom button gets the beginner alert and stays on the territory. The guest-login steps, now copied into several test files, should live in one place.

Right now the territory test fixture's constructor walks through the whole guest login by hand: it waits for the server list, clicks OK, starts, picks Guest, dismisses the GuestLoginMessage alert, and waits for the MainEvent_Event label. The same sequence sits in at least one other test, and a new kingdom fixture needs it too. I'm moving it onto GameHost as LogInAsGuest. The steps and the final wait on MainEvent_Event stay identical, so the territory constructor only has to call it. Keeping the wait inside the helper means every caller starts from the main interface.

The collection popup is getting a real contents list. CollectionPopupContentsUI filters the ManageData hero collections by their Complete flag: the HeroLevel tab shows the ones in progress and the Collect tab shows the completed ones. CollectionPopup pushes the active tab into it. The old test, CollectionOpensOnTheHeroLevelTab, only checked that Btn00 and then Btn01 carried the TabBtnActive sprite. That passes even when the list is empty, so I'm replacing it with a test based on content. When the popup opens it must show "Lord's Road" and must not contain "Valley Recruits". Switching to Btn01 must bring up "Valley Recruits". The DoesNotContain check is what proves the first tab really filters and isn't just listing everything. The two names presumably match the test data the host serves, which I should confirm.

The default guest is in the beginners' kingdom, so pressing Kingdom should raise an AlertPopup titled BeginnerGoingWorldTitle instead of a map. I'm adding KingdomIsClosedToABeginner. It opens that alert, clicks its OKBtn, gives the player half a second, and asserts that the screen still contains TerritoryScene. That half-second wait is a guess at how long a wrong scene switch would take to show up. Because the fixture is shared across the class, the alert must be dismissed or it would block the next test.

The maps a non-beginner sees belong in a separate fixture. It rewrites KingdomType in the user-info protocol before the host starts, so it doesn't disturb the beginner state these territory tests rely on.